The registration form does not build cleanly against the shared database-type setting. Its Select Case blocks on g_DbType test against DatabaseType.Oracle and DatabaseType.MSSQL. The rest of the form, and the module that holds g_DbType, now use a single enum for the SQL dialect. This affects card lookup, the date validation, sequence ID generation, the daily serial number and the employee lookup. These blocks should compare against the same type that g_DbType is declared as, so that each session runs the intended dialect's SQL. That includes Access and MySQL sessions, which share those dialects.

Several routines in this part of frmRegistration switch on g_DbType and build a different SQL string per database. The card lookup filters on FLOOR or BLDGFLOOR. The sequence routine reads, inserts and updates sequenceidmastersim using either TO_CHAR(SYSDATE, 'YYYY') or Year(current_date()). The serial-number query compares dates with trunc or date_format. The employee lookup aliases BLDGFLOOR as FLOOR. Every one of these cases is written as DatabaseType.Oracle or DatabaseType.MSSQL. Meanwhile the shared module declares g_DbType As DBTypeEnum, and the other partial of frmRegistration is moving from DBTYPE.ORACLE/DBTYPE.MYSQL to DBTypeEnum.Oracle/DBTypeEnum.MySQL. Comparing a DBTypeEnum variable against members of a different enum either fails to compile or depends on the two enums' numeric values agreeing. I have not checked whether DatabaseType still exists or what values it holds, so that needs a look.

DBTypeEnum is built around dialects, not products: Access and Oracle are both 1, and MySQL and MSSQL are both 3. The "MSSQL" branches in this file already use MySQL syntax: current_date(), date_format with '%d/%m/%y', and SYSDATE(). Switching these cases to DBTypeEnum.Oracle and DBTypeEnum.MSSQL means a MySQL session lands in the branch whose SQL it can actually run. An Access session lands in the Oracle branch. That matches the comment on the enum.

I could rewrite the cases as DBTypeEnum.MySQL to mirror the other partial. Because MSSQL and MySQL share the value 3, the behaviour would be identical either way. I prefer a minimal, mechanical rename that keeps this file's existing member names, and leave any renaming for readability to a separate pass. Casting g_DbType to DatabaseType, or keeping a second enum alive, would only preserve two parallel notions of "database type" in one form. The point is to have a single one.

Some behaviour stays exactly as it is. The date-range validation still runs only in the Oracle case, and the MSSQL case remains empty. The SQL text in every branch is untouched, including the string-concatenated values. If g_DbType ever held a value that is neither 1 nor 3, such as the default 0 before login sets it, no case would match and strSQL would keep whatever it held before. That was already true with the old cases, and this change does not alter it. In the sequence routine, every Select Case (select, insert, re-select, update) has to move together. If one is missed, a session could read with one dialect and update with another.

Beyond this file, I need to search the project for any remaining DatabaseType or DBTYPE references and decide whether the old type can go once nothing uses it. I also need to check where g_DbType is assigned at login, to confirm it is set from DBTypeEnum values. If it is still set from another enum or a raw number, the values must still land on 1 or 3.

A test should set g_DbType to each DBTypeEnum member and check which SQL string each routine builds. Oracle and Access should produce the FLOOR card query, the TO_CHAR(SYSDATE, 'YYYY') sequence queries and the trunc serial query. MySQL and MSSQL should produce the BLDGFLOOR variants, Year(current_date()) and date_format. A build check that the form compiles with no remaining references to the old enum matters just as much.